A ReportStyle row taken from a copy or clone of THLocWHTCertificateDataSet does not behave like a row from a freshly built dataset. Setting RowMod to a value and then calling SetRowModNull on such a row should leave RowMod as DBNull, but on a copied dataset it probably fails or hits the wrong column. Reports that duplicate the dataset before filling or changing it depend on the typed accessors working the same way on the copy. Copies and clones should be fully usable through the typed API, exactly like the dataset they came from.

The typed dataset keeps its tables in fields such as tableTHLocWHTCertificateParam and tableReportStyle. ReportStyleDataTable likewise caches its RowMod column in columnRowMod, and the typed row helpers such as SetRowModNull go through those cached references rather than looking columns up by name. Neither the dataset nor the ReportStyle table overrides Clone. So when Copy or Clone builds a new instance through the base DataSet and DataTable machinery, nothing rebinds those fields to the tables and columns that now live in the new object. A row from the copy then probably reaches through a stale or null columnRowMod, and SetRowModNull does not clear the value it should.

The fix I want follows the usual typed-dataset pattern. The dataset overrides Clone, calls base.Clone, and then runs an InitVars that re-reads both tables by name from base.Tables. It calls ReportStyleDataTable.InitVars only when that table is present, so a schema without it doesn't throw. ReportStyleDataTable gets the same pair: Clone calls InitVars, which re-reads columnRowMod from base.Columns["RowMod"]. Resolving columns by name every time in the row accessors would also work, but it breaks the typed design and adds lookup cost on every access. Rebinding once after cloning keeps the existing accessors unchanged. The param table's own typed fields, if it has any, still need a look so they are rebound the same way.

The test should keep the existing check on a plain new row, where RowMod is set to "U", SetRowModNull is called, and the value must be DBNull. It should then add a row to a dataset, call Copy, cast the result back to THLocWHTCertificateDataSet, take the ReportStyle row from the copy, and repeat the same steps. Copy goes through Clone, so this exercises both overrides together.